Opening the picture book detail for a fish whose attribution is one of the fish-only kinds, such as the last fish in the master, does not work. Only five attribution names exist, but SelectFish also gives fish attribution 5 (大物) and 6 (特殊). The fishing tests also assume fish ids start at 1, while the master numbers them 0 to count − 1. Every fish in the master should open a correct detail, and the tests should use the real id range so they cover the last fish.

ConstDBValue.ATTRIBUTION_NAME lists five names. They are indexed by the order of MyStatusScene's buttons, TapHotButton 0 through TapCoolButton 4. Fish can also carry attribution 5 (Boss, 大物) and 6 (Special, 特殊), so any lookup for those runs past the end of the array. I will append "大物" and "特殊" to the array and update its comment. Adding entries keeps indices 0..4 the same for the MyStatus buttons, which a separate table would not. I still need to check that nothing iterates ATTRIBUTION_NAME expecting only the five button entries.

The tests have their own mistake. The picture book test caught "3-2", used rows.GetChild(fishId - 1), and treated イワシ as id 3. Yet the master has seven records, and the fish images run Fishes/0 through Fishes/6. I will move the tests to 0-based ids:
- イワシ becomes caught as "2-2" and is reached with Detail(2).
- The uncaught キュート fish becomes Detail(1).
- The row index becomes fishId itself.
- The fish_del_info strings in the community and server tests shift down by one ("0-3", "0-3,1-0").
- The download check looks for Fishes/6/0.png instead of Fishes/7/0.png.

The new test case should close the uncaught detail and then open Detail(6), the last row when there are seven. It should assert that the image sprite is loaded and that attributeText reads "特殊". That covers the upper id boundary and the special attribution in one step. The existing checks stay in place: a caught fish shows its name, attribution and points, and an uncaught fish shows "???" with a dark tint.